When a story's prize is taken back, it stays in the prize list. Only its shelf item is hidden. Later lookups, and probably saves, still see a prize the player no longer has. Removing a prize should take its entry out of the list that adding it created.

Right now removePrize looks up the prize in the story data and hides its shelf object. Before hiding it, it writes null into prizesList under hashtable["id"], the bare prize id. addPrize keys its entries as "<storyId>_<prizeId>", so that write never touches the real entry. The original entry stays in the list, and a stray null-valued key is added under the bare id as well. The lookup loop that compares each entry's "hashtableId" already skips nulls, which is why the stray key went unnoticed.

The fix is to remove the key built from sc.getStoryId() and priceId, matching what addPrize uses. Removing the key is better than nulling it, because no null placeholder is left behind for other readers to trip over. The null check in the loop can stay harmless, and its comment should no longer blame removePrize. A test should add a prize, remove it, and assert that the composite key is gone and that no bare-id key has appeared. It should also check that another story's prize with the same id is untouched.